The Nexus DB alias types for cache and application connections are inconsistent. Cache code variously uses Memory, Cache, CacheDb and NexusDbAdministration, and source reads use Default, Productive and Nexus. All cache code should resolve one shared in-memory store, so a table written by one connection is visible to the others.

This cache base class opens two Nexus connections, both with RagDbAliasType.Memory. One counts rows in CacheTableName while under BeginRead. The other, during a rebuild, deletes the cache table, copies rows in from the staging table and drops the staging table. The staging table itself is created by InitializeCacheTable and filled by LoadDataFromDb. Those are probably overridden in derived caches such as the SafeGuardMaster and SearchDossierByMail caches. The SafeGuardMaster cache opens its cache-table connections with CacheDb, and the SearchDossierByMail cache with Cache. If those aliases do not resolve to the same memory database as Memory, the staging table may not exist where the base class's copy statement runs.

I'm moving the base class onto RagDbAliasType.MemoryShared, in line with the derived caches and the dossier client. Adding more mappings between the old aliases would keep the confusion alive. Other files move their source reads to AppDb, and the old enum members and their resolution still need a look. A test should build a derived cache and run a refresh. It should check that the staging rows end up in CacheTableName, that the staging table is gone, and that the count query returns the new row count.